In the timing results dialog, the worked-calculation labels for the second object display the wrong mass. When the third timing value is present, the momentum line ("mass x velocity") and the kinetic energy line ("(½ mass) x (velocity)²") show object A's mass next to object B's velocity. The working shown to users is therefore inconsistent and misleading. These lines should use object B's mass.

Inside the `!float.IsNaN(DS.afTimingFullData[nIndex, 2])` block, the label text for indices 16 and 29 is built from `m_fMassA` times the entered-mass conversion, alongside the velocity in `afTimingFullData[nIndex, 5]`. Column 5 is probably the second object's velocity, given the guard on column 2 and how these labels appear to be grouped. Pairing it with `m_fMassA` looks like a copy-paste slip from the object A lines. The fix is to use `m_fMassB` in both format calls. The unit string, the velocity formatting and the culture handling all stay as they are.

I'm keeping the scope narrow and not restructuring the label building. I should also check that any computed results shown near labels 16 and 29, such as the momentum and energy values, already use mass B, so the working agrees with the answer. If they don't, that's a separate fix. A test should set different masses for A and B and confirm that labels 16 and 29 show B's converted mass in the chosen unit, and that the object A labels are unchanged.